When the flu service cannot be reached, the TestApi page fails silently or crashes the app. The fetch runs from an async void navigation hook, so the exception goes unhandled. The map page already tells the user about a connection problem. TestApi should do the same: show the "CONNECTION ISSUE" alert and leave the results list as it was. The page should stay usable, not take the app down.

Today CheckApiAsync awaits _fluService.GetFluMapAsync() with no guard and only replaces ObservableFluMapResults when the call succeeds. The doc comment even says failures propagate to the caller. The caller is OnNavigatingTo, which is async void. Anything thrown there cannot be awaited, so a dropped server probably becomes an unhandled exception rather than something the user sees. CheckApiCommand wraps the same method in a DelegateCommand lambda and has the same exposure.

I'll put the try/catch inside CheckApiAsync, not in OnNavigatingTo, so both the navigation path and the command path are covered. On any exception it shows the same "CONNECTION ISSUE" title and message the map view model uses, through IPageDialogService. The view model doesn't take that service yet, so the constructor gains an IPageDialogService parameter and keeps it in a field. Prism should inject it. Any manual construction elsewhere probably needs checking. Unlike the map page, I won't navigate back, because TestApi is a diagnostics screen and staying put is fine. The assignment stays inside the try, so a failure leaves the previous collection untouched. On a fresh visit that means an empty list. I'll update both doc comments so they no longer describe propagation.

The test should go to TestApi once with the server up, go back, stop the server, and navigate to TestApi again. It should then check that exactly one "CONNECTION ISSUE" alert was recorded and that the screen shows just the "== TestApi: " header with no rows.